The inventory bar misbehaves in three ways. A rescan after a scroll reset skips the first item. An item whose visual is reused during a rebuild drops out of the tracked lists. Input can stay locked when removing or using an item bails out early. All three should work reliably.

In the loop near the scroll reset, when a reset happens with i > 0, the code sets i = 0 and then continues. The loop's increment runs before the next pass, so iteration actually resumes at index 1 and element 0 is never rechecked. Setting i = -1 makes the next pass start at 0. In the rebuild path, an item matching temp's existing visual is repositioned and then skipped with continue. It is never added to VisualItems or mItemsList, even though the other branch presumably adds new visuals to them. That leaves the lists out of sync with what is on screen. I add temp.InventoryItemVisual and temp before repositioning.

For the input lock, gzInputManager.LockChangeState is probably set before GetVisualItem is called. When visualItem is null the method returns with the lock still held. The outer branch that waits on the effect animation presumably has its own release path, but it has no else branch. Both exits need to clear the lock, and I do it directly at each one rather than restructuring the control flow. Tests should cover three things: a reset from a nonzero index revisits item 0, a reused visual appears exactly once in both lists, and the lock is false after a missing visual or after the non-animated path.